The message-formatting helpers GetFormatedMsgForMultipleRows and its single-row counterpart build the whole wrapped message in a local called strColumn. The name suggests the column header only. Anyone reading the code has to trace the whole method to see that it ends up holding the header, the data and the node wrapping. The local should have a name that says what it holds. The output must stay exactly the same, because callers depend on it.

In both methods the local starts as strColStart plus strColumns plus strColEnd. The multi-row version then appends each entry of strArrData between strDataStart and strDataEnd, in list order. The single-row version appends one strData the same way. Both then wrap the result with the parts of strNodeStart and strNodeEnd, split on '|', going from the last index down to zero, so index 0 ends up outermost. The value returned is the complete message, yet it is called strColumn, which is close to the parameter strColumns. That makes misreading easy. I'll rename it to strMsg in both methods, so the two stay consistent and the name matches the methods' "Msg" naming.

This is a pure rename. I'm keeping the concatenation order, the reverse wrap loop and the try/catch in the single-row method that returns an empty string on failure. The multi-row method has no such guard, so a NodeEnd with fewer parts than NodeStart still throws there, as its comment says. I'm not touching that behaviour. The locals are method-scoped, so nothing outside needs to change. A test should pin down that, for fixed markers and inputs, both methods return byte-identical strings to before, including nesting order and multi-row ordering.